In the activity panel, claiming a reward goes wrong when an event has an empty reward slot ("0;0") before the one being claimed. The empty slots are skipped when the reward rows are laid out, so the claim uses the wrong reward slot, and the server's reply marks the wrong row as claimed. Claiming should always use the real reward slot, and the reply should update the row that shows that reward. Also, a failed claim currently still runs the success handling and lowers the activity's pending-reward badge count. A failed claim should leave the panel and the badge count unchanged.

When the panel fills in an event, it walks reward slots one to ten, skips any whose reward trims to "0;0", and packs the rest into consecutive rows of activityAwardItemList. awardsIndex counts the rows used, and each row's refreshInfo currently receives awardsIndex as its slot index, next to the matching describeList entry, goal and reward. So once an earlier slot is empty, a row carries the description, goal and reward of one slot but the index of another. The row probably passes that index on when it sends the claim, which fits the request landing on the wrong slot.

getResponse has the opposite problem. Its index is used both to pick the goal slot in the switch and to pick the row through activityAwardItemList[index]. The comment there already admits these agree only when no earlier slot was "0;0". With a gap, the reply updates one slot's goal but tells a different row that it was claimed.

I'll make the slot number the one index that travels around. Each refreshInfo call gets its constant slot, 0 through 9, so the request and the reply both speak in slots. In getResponse the switch already works by slot. For the row, I'll add a small helper, getAwardRow, which rebuilds the ten reward strings from currentActivity's data and counts the non-empty slots before the given one. That matches the packing rule in the refresh code exactly, so it gives the right row. I'd rather not keep the row index and map it back to a slot, because the slot is what the server and the goals care about. I'd also rather not store a mapping while refreshing, because working it out from the same data is stateless and can't drift from what is on screen, as long as currentActivity hasn't changed between request and reply. The comments at both ends need rewording to say the slot number is what's passed on.

Then failures. getResponse always runs the switch, calls getHandler(result) and decrements the activity's count through updateActivityNumberTips, even when result is false. So a failed claim lowers the badge count. I'll return early, right after hiding the wait dialog, when result is false. One thing needs a look first: getHandler will no longer be called with false. If the award item uses that path to undo a pending state, for example re-enabling its button, that work has to move elsewhere or the early return has to call it.

Edge cases: getAwardRow stops at ten slots, so an out-of-range slot just counts every non-empty slot. It calls Trim on each reward string, the same as the refresh code, so a null reward would fail both in the same way. If every earlier slot is "0;0", the row is 0, which is correct.

A test should set up an event whose second reward is "0;0" and claim the third reward. The claim should carry slot 2, the reply should update goal three, and row 1, which is the row showing the third reward, should get the handler call. A second case should check that a failed reply leaves the number-tips count and the rows unchanged. And an event with no gaps should behave exactly as it does today.